Simple informational dialogs on Android pass an assortment of MessageBuilder.MessageType values (Warning, Information, Info, Okay, Alert, Error, Yes) for what are really plain one-button notices. The minimum-enabled-options notice in the edit-list options screen should use the single plain message type, so dialog behaviour is consistent and predictable across the app.

When fewer options than this.Helper.MinimumNumberOfEnabledOptions are enabled, the else branch shows the "please select at least N options" dialog with MessageType.Warning and a lone OK button. It is only a notice the user dismisses, yet its type differs from how the same kind of dialog is typed elsewhere. The root problem is that MessageType is being used loosely, with several near-synonyms for "informational popup". I am settling on one value, MessageType.Message, for any single-button notice. The title, the interpolated text and ResourceControls.OK stay exactly as they are, so only the dialog type changes.

The same substitution belongs at the column-selection notice, the offline and no-comments notices, the sync-in-progress checks and the customer-not-found dialog. The edit-list prompt handler is different because its buttons vary. There I will pick Question when promptEventArgs.NegativeTitle is non-blank and Message otherwise. The remaining callers of the old values still need checking, and so does how MessageBuilder renders Message. A test should confirm that this branch shows a Message-typed dialog with the unchanged text.